The platform class has two fields with meaningless names, int_0 and bool_0. The first counts consecutive failed fetches and the second marks that the session has to be renewed. Fetchers, the re-login logic and the platform tests all read and write them, so anyone reading a test or a fetch method has to look up the doc comments to learn what they mean. I want both fields to have names that say what they hold. Behaviour must stay exactly the same, and the tests should read clearly.

On the platform, int_0 is a failure counter. AgainLoginMain increments it and logs the platform out once it goes above the retryCount passed in. After that it sets PTLoginStatus to false and posts a "登录失效" warning. Each fetch method in OpenCodeFetcher resets it to zero as soon as it has a usable reply. bool_0 is set while the session must be renewed. LoginMain clears it, and one fetcher treats a set flag as grounds to call AgainLoginMain with retry count 3. The doc comments already explain both fields, so the only real problem is that the names say nothing.

I'll rename them FailCount and NeedRelogin. These are plain public fields, so renaming is enough. I won't wrap them in properties or change their types, because the tests assign them directly, for example setting the count to 10 to force the logout path. Every reference has to move along with the declarations: the declarations themselves, the LoginMain reset, the increment and comparison in AgainLoginMain, every zeroing in OpenCodeFetcher, the NeedRelogin check, the code comments that mention the old names, the reset in the TestBase fetcher helper, and the platform tests. The build fails on any code reference I miss, but I should also probably search the rest of the project for int_0 and bool_0, since other classes may use the same names for unrelated fields.

There are no new edge cases because the logic stays the same. The existing PlatformTests already cover what matters under the new names. One failed fetch leaves the count at 1 and the platform still logged in. A count of 10 followed by another failure logs the platform out and produces the warning. The fbao case, with NeedRelogin set and a count of 3, ends in logout. Each bad-status or bad-data case leaves the count at 1.